The back key's quit-game prompt doesn't respond. Pressing escape with no sub-screen open shows "Quit the game?", but its cancel and quit buttons do nothing. Cancel should dismiss the prompt and quit should close the game, so players can leave, or back out of leaving, with the back key.

This setup method already wires buttons on the other screens. For sound, it uses the two mObj_SoundEffect buttons and Tap for "BtnBack". The quit tip, though, is the GameTip on MsgReceive.instance.Gametip. It lives on from the Start scene, and nothing here hooks its mButton_QuitGame or its "BtnCancel". So the prompt appears with dead buttons. I'll take the GameTip component and attach BtnCallBack to mButton_QuitGame's onClick and BtnCancel via Tap. I'll also hide the tip so it doesn't start visible.

The wiring can run again while the same tip object still exists, and each AddListener would stack another handler. So I keep the tip I last wired in a static field and skip it when it matches. A new tip instance still gets wired.

The test should open the sound screen and press escape to close it. It should then press escape until no sub-screen is left and check that the prompt hasn't shown yet. One more escape should show "Quit the game?". After that, cancel should dismiss it, and quit should set Application.quitRequested.